The loop in RENDALOR.Math.Model that fills _responsePrediction for each training row uses cryptic local names such as pxt, pducv and pdc. This makes the predictor-to-prediction flow hard to follow and review. I want clear, descriptive local names, with behaviour left exactly as it is.

The loop runs over _trainDataCount rows. For each row it calls GetPredictorsTrainData into pxt. If pxt is null, the response model is independent, so it asks GetPrediction with null and stores pducv. Otherwise it converts the nullable data with MathTools.MakeNotNullableData into a double array, calls GetPrediction, and stores pdc. The logic is fine. The names are the problem: they are unclear abbreviations and say nothing about what each value holds.

I will rename them to predictorsData, independentPrediction and prediction. Keeping a separate name for the independent case keeps the two branches easy to tell apart. These are `out var` locals scoped inside the loop, so nothing outside needs to change. I only need to avoid a clash with the existing predictors array, and predictorsData does not clash. Control flow, the null check and the continue stay the same. Existing tests of the training predictions should still pass unchanged. If the predictions still match those tests, the rename has not changed behaviour.